Calling the two-argument `UnmapTrigger(sourceBus, sourceLine)` only removes the mapping from the source line to the same-numbered line on the destination bus. Mappings to other destination lines stay in place. The convenience overload should clear every mapping from that source line to the current destination bus, so callers don't leave stale routes behind.

Right now the short `UnmapTrigger` overload reads the current destination bus from the native session via `GetAttributeInt16(KeysightAttributeInt16.PxiBackplaneDestinationTriggerBus)`. It then forwards to the four-argument overload, passing `sourceLine` as the destination line too. Its doc comment says "the same line as destination". That only undoes a one-to-one mapping. A source line that was routed to a different line, or to several lines, on the destination bus keeps those routes, which is surprising for an overload whose purpose is to unmap the source.

The fix is to pass `TriggerLine.All` as the destination line and update the summary to say "all lines". I'm not changing the four-argument overload, so callers who want to remove one specific route can still do that. I should check how the native layer treats `All` when a line has no mapping, because it may report an error instead of doing nothing. A test should map one source line to two different destination lines, call the short overload, and confirm both routes are gone.